Comparing two PAATLayerInfo objects does not give a real ordering. Layers with different names always compare as "less", and so do layers of different kinds and layers whose details differ. A pair of layers can each report being less than the other, and the raster check gives different answers depending on which side has a file path. Anything that sorts or searches these layers therefore gets unreliable results. CompareTo should give a consistent total order: by name, then by layer kind, then by the existing detail checks. Swapping the two sides should flip the sign.

Right now CompareTo starts from -1 and changes it only when the two names match exactly. Inside that branch it dispatches on the kind of the other layer, rightLyr, and only does work if this layer is the same kind. Feature layers compare the other layer's class alias against this one's, which is the reverse of the usual this-versus-other direction. Rasters compare file paths, in the same reversed direction, but only when both paths are non-empty. If the other raster has no path, the band, column and row counts are checked, and the result is 0 if all three match and -1 otherwise. TINs likewise give 0 or -1 based on edge, node and triangle counts. So apart from the two reversed string comparisons, the method never returns a positive value.

That breaks the contract callers of IComparable rely on. For two layers A and B with different names, A.CompareTo(B) and B.CompareTo(A) are both -1. The same holds for same-named layers of different kinds, and for TINs or path-less rasters whose counts differ. The raster path is also lopsided. If this layer has a path and the other does not, the method can return 0 on counts alone. If the sides are swapped, it stays at -1. A sort over such a comparer can produce arbitrary orders or complain about inconsistent results, and a binary search can miss entries that are present.

I'll make it a lexicographic comparison with every step running from this toward rightLyr. Names come first, via Layer.Name.CompareTo on the other name. Then comes a rank for the kind: feature 0, raster 1, TIN 2, anything else 3. I'll put that in a small static KindRank helper so both sides are ranked the same way. Once names and ranks are equal, both layers are known to be the same kind. That makes the inner "is this also a feature/raster/TIN" guards unnecessary, and the casts on Layer are sound. Feature layers then compare aliases. TINs chain their three counts, moving to the next count only on a tie, so unequal counts give a signed result instead of a flat -1.

Rasters need the most care. I'll coalesce null paths to "" and compare the paths directly. That gives an antisymmetric result, and a raster without a path sorts before one with a path, instead of the missing path being special-cased one way only. Band, column and row counts then break ties only when neither raster has a path. If only one side has a path, the path comparison alone decides.

One behaviour shifts and deserves a note. Two same-named layers that are none of the three kinds now compare as 0 rather than -1. That is consistent with treating them as indistinguishable, but anything that relied on them never being equal probably needs a look. A null or non-PAATLayerInfo argument still dereferences null, as before. Name and alias comparison stay with the default string CompareTo, so culture behaviour is unchanged. A sibling PAATLayerInfo elsewhere in the project gets the same reordering, and its summary comment should describe the new ordering instead of the "never reports greater" caveat.

Tests should check antisymmetry, meaning the sign of a.CompareTo(b) is the negative of b.CompareTo(a). They should cover names that differ, same names with different kinds, feature aliases, rasters where one, both or neither has a path, and TINs that differ in each count in turn. They should also confirm that identical TINs, and path-less rasters with equal counts, return 0. Sorting a mixed list twice from different starting orders should give the same result both times.